The order-notification and order-claim code carries casts that do nothing. The result of the generic JsonToObject<ItemPoint>() is cast with `as ItemPoint` even though it is already typed as ItemPoint. The order status check converts both sides to int before comparing them against SystemOrderStatus. This clutters a busy handler and hides the real types. The same clean-up belongs in the related plugins. Behaviour must not change: the same notices and rebate-point text go out.

In the TBRebate handler, order.db_point is parsed three times with JsonToObject<ItemPoint>(). This happens in the consumer-notice path, in the settled-order loop, and when a member claims an order. Each result is followed by `as ItemPoint`. The generic call is already typed to ItemPoint, so the `as` never changes the value and never produces null on its own. A null can only come from the parse itself. The status test casts order.db_status and SystemOrderStatus.SettlementUnpaid to int before comparing them. Elsewhere in this code order.db_status goes straight into _GetOrderStateMess, so it is probably already typed as SystemOrderStatus. In that case comparing the enum values directly means the same thing and reads more clearly.

I will drop the redundant casts rather than add null checks or other defensive code. A null check would be a change in behaviour, and this should be a pure clean-up. If db_point holds invalid JSON, point is null today and the `.UserPoint` or `.AwardOne` access fails the same way afterwards. That risk stays as it is.

The same pattern shows up in other modules, so I will treat them in the same pass. PDDRebate uses HttpHelper.JsonToObject<ItemPoint> with `as`, and a FirstOrDefault() with `as fl_order_pinduoduo`. CircleTools builds ChooseType through int casts. PointManage goes through Enum.ToObject to get PayType. I still need to confirm that db_status is really declared as the enum type and not as an int. If it is an int, the direct comparison would not compile. A test should pin down that a settled-unpaid order with an inviter still takes the invite-award branch. It should also check that "[返利积分]" is still replaced with point.UserPoint.